HR needs to record a new placement for the current period on an employee whose only placement belongs to last month. Today the placement grid on the employee record offers no add row: there is nowhere to pick the period, department, section, shift, designation, grade, employee type or salary group. A move to a new department for this period cannot be captured from the screen. The grid should let HR choose the active period and the masters, add the placement, see it stored for that period and see it listed. This flow needs an automated check.

The employee screen, opened with M=5 and S=1, has a placement grid named "Place". The task says that grid has no add row in its footer today, so an employee placed in an earlier period cannot be given a placement for the active one. The other grids in this test class already follow the same pattern: a footer add link, named controls in the footer row, a postback, then checks on the message, the stored row and the rendered HTML. The placement footer should probably get the same shape, with an lnkAddPlace link and ddlAdd… dropdowns for period, location, department, section, shift, designation, grade, employee type and salary group. That markup work lives in the screen itself. Here I need a test that pins the behaviour.

For the setup I reuse SelfServiceScreenTests.Key and Hired to create a fresh employee. Hired seems to provide masters keyed by k, because the post picks k for location, section, shift, employee type and salary group. I still need to add a second department, k plus "N", so I can show a real move, and I also add a designation and an employee grade keyed by k. To make the employee "placed last month", I set PL_PERIOD to 11 on the existing placement rows and then post period 12. This relies on 12 being the active period in the test database. That is probably the case, but it is worth a check, because if the dropdown does not offer 12 the postback will fail in a way that is hard to diagnose.

I post through the footer rather than calling the save logic directly. That way the test proves the controls exist under those names and are filled from the masters. A direct call to the save logic would pass even with no add row at all, and the missing row is the actual complaint.

The assertions pin three things. The message must read "Record Saved Successfully". The PL_PERIOD 12 row must hold the new department and the designation, which I read back as a single CONCAT_WS value, so a save that reuses the old department fails. The grid must show the new department's title, "Moved k", inside a span, which proves the new row is listed after the save. Together these cover saving for the chosen period, though none of them checks the period 11 row.

The cleanup runs in a finally block. It calls SelfServiceScreenTests.Remove for the employee and deletes the extra department, designation and grade, so a failed run does not leave master rows behind that would collide with the next run's keys.